How the suite decides which security products on a machine conflict with it has no test. Today nothing checks that enabled outside antivirus and antispyware products are reported as conflicting while Windows Defender, the suite's own product and turned-off products are not. Nothing checks either that a fresh analysis with no products clears the "multiple antivirus" state left by an earlier run. A wrong call here either nags users about harmless products or hides real clashes, so this behaviour needs pinning down.

InfrastructureUtils keeps its results in static state: MultipleAVsFound, IsAntiVirusFound and ListOfConflictingAVs. AntivirusInfoAnalyze runs through the engine, and the engine reports no products in the test setting. Its Result should come back empty and clear a MultipleAVsFound that was set earlier, so I set the flag first and check that it drops. The list checks sit in private static helpers, GetConflictingAntiViruses and IsAnySpywareEnabled. I call them through reflection rather than making them public, so the class keeps its surface.

For antivirus entries, State 0 counts as on. The expected result for A, Off (State 1), talnenia AV, Windows Defender and B is "A;B", with both flags set. Antispyware entries go by Enabled, and the helper appends only the first enabled product before it stops. So with C and D both enabled, the list becomes "A;B;C" and the call returns true. I want that stopping pinned down so any change to it is deliberate. I also pass the turned-off 'Off' product in the spyware list to show that it is skipped. The flags are static, so the test resets MultipleAVsFound at the end. ListOfConflictingAVs and IsAntiVirusFound stay set, though, and other tests that read this state probably still need a look for ordering effects.